The common conversion helpers can only be called as plain static functions, which makes call sites wordy. There is also no simple way to read a whole non-negative number from text and get "no value" back, rather than an exception, when the text holds none.

Today `ConvertToString<T>` and `ConvertFrom<T>` take an `object` and go through `TypeDescriptor` with the configurable `MyCultureInfo`. `ConvertFrom` casts and throws on input it cannot convert. I'm marking both parameters with `this` so callers can write `value.ConvertToString<T>()`. That only compiles if the containing class is static and non-generic, and I still need to check that. Existing static calls keep working.

For numbers I don't want to route through `ConvertFrom<uint>`. It would throw on junk and would depend on `MyCultureInfo`, while numbers in text should read the same everywhere. So I use `uint.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, returning null when parsing fails. I need to confirm `System.Globalization` is imported. Tests should pin "42" giving 42, surrounding whitespace being accepted, and null for "-1", "abc", an empty string, null input and values just above `uint.MaxValue`.